Two problems on the customer page. Saving a personal customer stores whatever is in the company address box instead of the personal address the user typed. In the customer grid, a selected row that no longer exists on the current page, such as on a shorter last page, is not reset to the first row. Both should behave correctly.

In the personal-customer save block, objData.sAddress is first set from txtPAddress.Text, then overwritten a few lines later with txtAddress.Text, the company address box. The later assignment wins, so the personal address is lost. I am making that second assignment read txtPAddress.Text. This leaves sAddress set from the same box twice, which is redundant but harmless. Dropping the statement outright would also work. A test should save a personal customer with different text in the two boxes and check that the personal text is stored.

In the grid refresh, dgdCustomer.SelectedIndex is an index into the rows of the current page, but it is compared with rowsnum, which is probably the total row count. On a partial last page, a stale index that is beyond that page's rows still passes the check. I am comparing it instead with rowsnum minus CurrentPageIndex times PageSize, which is the number of rows left from the start of the current page. That value matches the page's rows only on the last page. The CurrentPageIndex reset just above runs first, so the page index is valid by then. A test should select a high row, shrink the data so the last page is shorter, and expect SelectedIndex to be 0.